Serialising a message body with an empty path breaks in two ways. It crashes when Identificatie is not set. It also writes ZenderIP and OntvangerEntiteit into the XML exactly as given, so a value containing characters such as & or < produces malformed XML. The body should serialise cleanly in both cases so that downstream parsers accept it.

When Path is empty, XMLInnerText builds the body by hand. It reads this._Identificatie.XMLInnerText("") with no null check, so a missing Identificatie throws instead of producing output. The comment next to that call says an empty-path body expects Identificatie to be set, but callers clearly don't guarantee that. The "/Identificatie" branch of the same method already writes an empty element when Identificatie is null. I'd rather call this.XMLInnerText("/Identificatie") than copy that null handling inline, so both paths give the same output. It's worth checking that the branch wraps its result in the Identificatie element, so the markup keeps its shape.

ZenderIP and OntvangerEntiteit are plain strings concatenated straight into the element text. Wrapping them in SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities. The null branches stay as they are. Tests should cover three things: a null Identificatie yields an empty element instead of an exception, a ZenderIP containing & comes out as &amp;, and output for ordinary values is unchanged.